In the product editing screen, the supplier entries for a product cannot be linked to an actual supplier because the view model offers no list of suppliers to pick from, unlike units, packagings and warehouses. The screen should make every existing supplier available for selection so users can assign or change a product's suppliers.

Today the product view model loads UnitList, PackagingList and WarehouseList from AppContext.Current during loading, and these probably back the pickers in the price and warehouse rows. Suppliers, the ObservableCollection of ProductSupplierViewModel, is filled from GetProductSuppliersAsync, but nothing supplies the full catalogue of suppliers, so a supplier row has no set of choices to bind to. I want to add a SupplierList property next to the others and fill it in the same loading block.

GetSuppliersAsync differs from the other getters: it takes a size argument and returns something with a List, which suggests it is paginated. For a picker I need every supplier, not only the first page, so I pass size: int.MaxValue and take .List. I use a null-conditional so a null result leaves SupplierList null instead of throwing. It is worth checking how the service treats a size that large. The XAML for supplier rows probably still needs binding to SupplierList. A test should check that SupplierList holds all suppliers even when there are more than one default page.